Several operator flows break when something goes wrong. When the version check fails, the app acts as if an update were needed instead of reporting an error and staying on the main page. While it waits for a shift, one failed request (a network drop, for instance) ends the search as if the operator had cancelled. Sending a scheduling reason with line breaks or accented letters fails, and a server reply other than "Ok" shows nothing. The app should report these failures, keep searching through transient errors, and deliver any typed reason text intact.

The version check catches any exception, calls ex.ToString() and discards the result, then falls through to return "NeedsUpdate". A broken network or a bad server reply is therefore reported as an outdated app. I will return "Error" from that fallback instead. The caller probably already handles an error result by showing an alert and staying on the main page, but I still need to check that branch. A test should make the version check fail and expect that alert while the main page stays current.

Both reservation loops, the one around ReserveShift and the one around ReserveNewShift, use a single catch(Exception) for the Task.Delay and the reservation call. It logs "Task was succesfully cancelled" and returns, so any failed reservation request looks like a cancellation. I could catch OperationCanceledException on its own, but HTTP failures can also be cancellation-shaped. The clearer signal is the token itself, so I will add a filter on !findSchCts.IsCancellationRequested that logs and lets the loop try again. Only a real cancel reaches the old handler. After each loop I will also return early if cancellation was requested, so that a cancel arriving right as the loop ends does not still call ShowSchedulingFound or ShowSchedulingWaiting. The test should cut the network during the wait, restore it, and expect the shift to be found and marked Reserved.

The reason header is built directly from free text. Header values cannot carry line breaks or non-ASCII characters, so Headers.Add probably throws for them. I do not want to encode the whole string, because plain reasons should arrive unchanged and the existing "Other - Car broke down" expectation should keep passing. I will percent-encode only runs outside printable ASCII (0x20 to 0x7E) with Uri.EscapeDataString, which encodes them as UTF-8. Then "Café" becomes "Caf%C3%A9" and a newline becomes "%0A", and unescaping gives back the original text. A test should cover both a plain reason and one with an accent and a newline.

On the feedback path, success shows responses[1], and a first element other than "Ok" produces no alert at all. I will take the message from the last element so that a reply with a single part does not index past the end. I will also add an else branch that alerts with responses[0] as the title, so the operator sees why the send was rejected.